The View Map page, the Download Data layer-selection page and the Project Source Settings page do not build as they stand. Their captions, notes, menu text and the measure and find dialog texts (Measure, Length, Area, Feature, Geocoding and so on) do not resolve to the client's localized strings, and several of those strings are not exposed by the client's string table at all. The wanted outcome is that these pages compile and show the same localized titles, notes, menu items and dialog choices as the rest of the mobile client. That restores the map's Identify, Measure and Find flows and the download and project-source screens.

The View Map page reads all of its user-facing text through a bare `Resources` name: the field crew menu caption, the page `Title` and `Note`, the Identify and Measure menu items, and the texts of the two command-link dialogs. The Measure dialog offers Length, Area, Feature and Cancel. The Find dialog offers Address, Intersection and Cancel. The Download Data page and the Project Source Settings page read their titles, notes and default source names the same way. None of this text is literal; everything is meant to come from the client's generated string class.

I think the cause is name lookup. These classes are WPF pages, so inside them `Resources` most likely binds to the inherited `FrameworkElement.Resources` property, which is a `ResourceDictionary`, and not to the string class. `Resources.Measure` then asks a dictionary instance for a member it lacks, and the build fails. A `using` of the properties namespace would not help, because a member of the class wins over an imported type. Aliasing the type would work, but it hides the intent in a header. Writing `Properties.Resources` at each use site is explicit. It also resolves cleanly from `ESRI.ArcGIS.Mobile.Client.Tasks.ViewMap`, `...Tasks.Synchronization` and `...Pages`, because lookup walks out to `ESRI.ArcGIS.Mobile.Client.Properties`. I still need to check that none of these pages defines a member called `Properties`, since that would shadow the namespace again.

Qualifying the name is only half the job. The string class in `ESRI.ArcGIS.Mobile.Client.Properties` lacks accessors for several keys these pages use: Area, Feature, Length, MeasureLength, MeasureQuestion, the Geocoding question, address and intersection texts, ViewMapTaskCaption and ViewMapTaskDescription, DownloadData, DownloadSelectLayersNote, and the two ProjectSourceSettings strings. I'll add them in the same `GetString("Key")` style as the existing ones and keep each property name equal to its key. I will also add EditAttributeNumericRangeFormat, which another page needs. Measure, MeasureArea, MeasureFeatures, Identify, Cancel, Next and the ArcGIS source names are probably already there, but I should confirm each one. Every key also needs a real entry in the resource file, and I still need to check what `GetString` returns for a key that is missing there. If it returns null, a forgotten entry would show up as a blank caption instead of a build error.

The measure and find flows also depend on a command-link dialog in the client's Windows namespace. It needs a settable `Message`, an `Items` collection of items that each carry a title and a note, and a `Result` holding the chosen item, or null if the window was closed. I'll build it as a small `Window` that rebuilds one button per item whenever `Items` changes. It will skip the note text when the note is empty, as it is for Cancel, and clicking a button sets `Result` and closes the window with `DialogResult = true`. Because the callers set `Owner` and `CenterOwner` before calling `ShowDialog`, the dialog must open on top of the map window.

There are a few edge cases to keep. The field crew command is still created only when `ViewFieldCrewTask` is non-null, so its caption is read only in that case. The Measure menu item keeps its can-execute delegate. Closing the dialog without choosing anything has to leave `Result` null, so the callers' checks against the length, area, feature and intersection items all fail and nothing happens.

Tests should check that each new string accessor returns a non-empty value for the default culture. They should check that the View Map page builds with the expected `Title` and `Note` and adds the Identify and Measure menu items. For the dialog, a click on a link should set `Result` to that link's item, and closing the window without a click should leave `Result` null.